Tanks play their "fire" animation when they reach the player, but they never deal damage. An idle player standing in a tank's reach should take hits partway through each attack until he dies. Melee soldiers must keep hurting the player exactly as they do now.

At present `MessageCenter.EnemyMeleeAttack` takes only the enemy. It casts that enemy to `CloseSoldier` to read `attackAngle`, `attackRange` and `attackForce`, so any other enemy type throws `InvalidCastException`. That is why an `Armor` such as the tank cannot reuse it. Adding another cast branch for each enemy type would not scale. I will pass range and angle in as parameters and read `attackForce` from the base `Enemy` instead. This assumes `attackForce` lives on `Enemy`, which I still need to confirm. `CloseSoldier.Attack` then passes its own `attackRange` and `attackAngle`, so its behaviour does not change.

`Armor` needs an `Attack` override that uses `attackDistance` and a narrow cone of 5 degrees. The tank's fire clip also needs an event that calls "Attack" about midway through. One edge case is that the tank stops at 19 to 20 units from the player and the check is `d<=range` against 20, so the boundary matters. A test should check the first hit size (30 less defence 5), that the fire animation is running at that point, and that the player eventually dies.